The first-run persistence test no longer matches the game. It expects a fresh player to reach the lobby with 10,000,000 coins at level 1. But the tutorial's three spins now happen before the lobby and pay out coins and experience. The test should assert the real post-tutorial balance and level, and the correct total after the added 1234 coins is reloaded on the second run.

The test runs the host twice. The first run goes through HostRun.ToLobby, adds 1234 coins with PlayerDataManager.AddPlayerCoins and turns music off. The second run checks that the user id, the coin total and the music setting were kept. The first-run checks assume the untouched starting state: m_coinsText of 10,000,000 and m_levelText of 1. The second-run check expects get_Coins to be 10001234. Now the tutorial's three spins run before the lobby. They net 24,940 coins and 60 experience, which is enough for level 2. So the lobby shows 10,024,940 and level 2, and the saved total is 10,024,940 plus 1234, which is 10,026,174.

I could make the lobby path skip the tutorial spins, or loosen the checks to "some coin value". Either would stop testing the real first-run path or the exact amount saved. I prefer to keep exact numbers and add a comment saying where the extra coins and experience come from, so the next person can rebuild the figures.

The level-2 value relies on the current experience thresholds, so a change to those would correctly break this test. The checks on user id, music and the absence of TutorialOverlay on the second run stay as they are.